The app test for the score tracker never checks what happens after the tracker is closed. Cover the return to the account overview: it should still show the score, 721, and its details should reopen the tracker, so a regression in this round trip gets caught.

Right now the test opens the ScoreFactorsPage and checks the oldest-account text. It then goes back and heads straight for UnEnrollText and the UnEnrollPage. That means the step of leaving the tracker with DoneCommand is never exercised. Nothing asserts that AccountOverviewPage still shows the score afterwards, or that the tracker can be entered again from there. If the overview lost the score, or showDetails stopped navigating, the test would not notice.

I'll put the check into the existing flow rather than write a separate test, since the state I need is already built up here. After "back" I tap DoneCommand and assert that AccountOverviewPage appears with "[#scoreValue]: 721". Then I tap showDetails and expect MainScoreTrackerPage. The unenroll steps continue from there. That probably still works because UnEnrollText is likely on the tracker page, but I need to confirm the screen matches what that tap expects.